Across the DorveVio forms, every catch block copies the exception message into a throwaway local variable before passing it to SysaTiaErrors.addError. This adds noise, clutters the error paths, and invites inconsistent naming. The handlers should pass the message directly, with logging behaviour unchanged.

Today each catch in frmCycleAnalysis, such as the ones in bbiPrintPreview_ItemClick and sbtSaveCycle_Click, declares a local like strMessage or exMessage set to ex.Message. That local is used exactly once, as the third argument to the SysaTiaError constructor, and nothing else reads it. The same pattern repeats in the other forms under names like strError, excMessage, s and error, each used only once. I will inline ex.Message into the call. The form name, method name and message text that get logged stay identical. Comments between the old declaration and the call remain, and so do the later statements such as return false or building a replacement axis.

I leave the swallow-and-log behaviour alone, along with the hard-coded "frmChart2" and "frmCycleAnalysis" labels, even where they look odd. Changing them is a separate decision. I apply the edit everywhere this pattern appears so the codebase stays uniform, and I make no attempt at a shared helper. Since behaviour does not change, a test only needs to confirm that a forced exception still records the same three strings through addError.